The local that holds the speaker lookup table in the panel-text code inside KillObj is misspelled as "spearkerTable". The typo shows up in every place the table is read: building the speaker's display name, checking whether the speaker key exists, and finding the speaking character's GameObject. This makes the code harder to search and read. The name should be spelled correctly, and the behaviour must stay exactly the same. This fits the general cleanup of unclear local names.

Right now the code pulls tempSpeakerTable from the SpeakerColors component on the "Main" object and stores it in a local called spearkerTable. That local is then used in several places. It looks up the Character for PanelDetails[0] to get its displayName for MGS.SetPanelText. It guards the branch with ContainsKey. It checks whether the Character's unityName starts with "!". It passes that unityName to GameObject.Find to get speakingCharacter. The misspelling has no effect on behaviour. It is only a readability problem, and it means searching for "speaker" misses this variable.

I am renaming the local to speakerTable in its declaration and at every use in this method, and changing nothing else. I am not reworking the repeated "as Character" casts into one cached variable, even though the code seems to invite it. That would be a behaviour-neutral refactor, but it goes beyond the goal of a plain rename, and keeping the scope small keeps the change easy to review. The other file's cleanup, which renames locals such as tmp/a and temp/temp2 in Inventory, follows the same pattern. Because the variable is local, no callers outside the method need updating. I do not have to confirm that no use of the old name is left anywhere in the method, since the compiler would catch that anyway. There is no new behaviour to test. An existing run through speaker panels should give the same names and animations as before.